The parameter of GetGroupsInTeamProject that takes a single TeamProject is named teamProjects, which wrongly suggests a collection. Callers and readers of the method signature get confused by it. The name should describe one team project. Behaviour must stay exactly the same.

GetGroupsInTeamProject takes a TeamFoundationServer and one TeamProject. It fetches IGroupSecurityService from the server and returns the application groups listed for that project's ArtifactUri.AbsoluteUri. The plural parameter name teamProjects fits poorly, because the method works on a single project. It also sits next to a method that returns all team projects, so a reader could mistake it for an array. I'm renaming it to the singular teamProject and updating its one use inside the method body.

Callers that pass arguments by position are unaffected. A caller that uses a named argument, teamProjects:, would stop compiling, so I still need to search the project for such calls and for any XML doc comments that mention the old name. Nothing about the service lookup or the returned Identity array changes, so no new test is needed. Existing coverage, if any, should simply keep passing.